The FARM UI and logic code is littered with explicit downcasts on reference data: the time-warp reward to ReferenceRewardEarning, purchase rewards to ReferenceRewardUniversal, quest grades and prices. These casts clutter the code and make it fragile. Reading these values should not need casts anywhere.

In this panel the time-warp branch casts data.TimeWarp.Reference.Reward to ReferenceRewardEarning to reach Seconds. The purchase branch casts Rewards.Items[0] with "as ReferenceRewardUniversal" to read Amount. That "as" form is the worse of the two. A wrong type gives null and then a NullReferenceException instead of a cast error, and the comment says gem packs must have that first reward anyway. The same cast pattern repeats across the FARM code: quest grade amounts, grade reward amounts, the time-warp income, the price DiscountId, and DataQuestFarm's Reference property. So I am cleaning it up in all of them together, not only here.

This probably depends on the reference properties and reward collections giving back the concrete types, so the plain member access should compile. I still need to confirm that for each accessor. Behaviour should not change. The text still formats Seconds with the same GetTimeString arguments, and the gem value still reads the first reward's Amount. A test should check that the time-warp text and the gem amount match what they showed before.